The user-type enumeration is referred to under many different spellings across client and server code, such as ADMIN, Administrator, SuperAdmin, Operator, Basic and MANAGER. This makes it hard to tell which checks mean the same role. The three roles (admin, manager, user) should each have one consistently cased name used everywhere. The configuration updater's user comparison must treat each role exactly as it does today.

This comparer decides whether two User records differ. For ADMIN it ignores panel lists entirely. canCloseApp and ShowEventsMenu matter only for USER-type users. DevicesIds and CardTypes are compared in order only for MANAGER, and every other type returns true. All of these branches depend on the enum member names. Once the enumeration is reduced to one PascalCase member per role, the all-caps references no longer compile. The fix here is a straight rename to UserType.Admin, UserType.User and UserType.Manager, keeping the fully qualified Calsavex.NIS.Common form where it is already used. I am not adding aliases or casting to int. Keeping old spellings alive would preserve the confusion this cleanup is meant to remove.

The risk is semantic rather than syntactic. Each old alias has to land on the right role. Here the mapping is obvious. Elsewhere, names like Operator, Basic, SuperAdmin and AdministratorHCD need a careful look to confirm they really mean user or admin. Comments that still say MANAGER or USER should probably be brought in line too. A test should confirm that, for each of the three types, the comparer's results are unchanged. Two admins with different panels should still compare equal. Users should differ on canCloseApp. Managers should differ on device order or card types, while non-managers should not.